The LAN/WAN checks report their problems under an older, inconsistent set of error codes: a port carrying a service that is set to WAN, a non-monitored link port set to LAN, and a monitored link port set to WAN each surface under codes that differ between the wizard's pre-check and the domain-event validation. Other modules (ring protection, MSTP, TDM services) are moving to a unified catalogue of descriptive error codes. The LAN/WAN checks should report the same problems through that catalogue, so users see one consistent message per situation whichever path detects it.

Today the LAN/WAN handling raises different codes for the same situation depending on the path. When a domain event tries to set a port that carries services to WAN, it adds SERVICE_ON_WAN_PORT_NOT_ALLOWED, but the validation that iterates ports adds FOUND_SERVICE_ON_WAN_PORT, once per service. In the same way, a port whose non-monitored link is being turned to LAN yields WAN_LINK_TO_LAN_PORT_NOT_ALLOWED on one path and WAN_LINKED on the other, and a monitored link port being set to WAN yields MONITORED_LINK_TO_WAN_PORT_NOT_ALLOWED. The surrounding modules are already switching to the new catalogue, so this code is the odd one out.

I'll map each case onto the catalogue entry: both service-on-WAN cases go to lanWanWizardCannotSetServicePortToWan, both link-to-LAN cases to lanWanWizardCannotSetLinkPortToLan, and the monitored-link-to-WAN case to cannotLinkWanPorts. I am only changing codes, not conditions. The link check still takes precedence over the service loop through the else branch, the domain-event check still keys on IsMonitoredLink rather than the link type string, and one error is still added per service. One wrinkle is the arguments. The domain-event path passes only the port, while the validation path passes the port address plus service.Address. So I need to check that the message template for the shared service code handles both argument counts without a formatting failure. The comment above the per-service loop still names FOUND_SERVICE_ON_WAN_PORT, so it should be reworded.

Elsewhere, the old enum members may still be referenced by other code, by resource lookups or by tests. That needs a look before anything is deleted, and translations for the new codes must exist. Tests should cover each scenario on both paths and assert the new code. They should check that a WAN port with several services yields one service error per service, and that a linked port with services yields only the link error.